The Forms credentials helpers still use the old credential and ownership enum names: Unknown, HealthCard, VehicleRegistration, MedicaidCard, ConcealedCarryPermit and Ownership.Unknown. The shared credential types in GarviRex.Common.Unified now use LA-prefixed names, and Ownership has no Unknown member, so this code no longer builds against them. The helpers need to compile again with the same cache lifetimes and parsing fallback.

Right now CacheExpirationTimespans keys its lifetimes on CredentialType.Unknown, HealthCard, VehicleRegistration and MedicaidCard. GetOwnership falls back to Ownership.Unknown when parsing fails. IsExpiredOrMissingDetails short-circuits to false for ConcealedCarryPermit. The unified enum now spells these LAHealthCard, LAVehicleRegistrationCertificate, LAMedicaidCard and LAConcealedCarryPermit, so I map each entry one-to-one. The durations stay as they are: one day, one day, six hours, one hour. For the catch-all entry and the ownership fallback, I don't want to guess at a member name. Using default(CredentialType) and default keeps the zero-valued member, whatever it is called. The callers use Ownership.Self for the self-owned case, and I'm assuming Self is the zero value, so the doc comment should say that.

One thing I need to check is whether the default CredentialType value collides with one of the LA keys. If it does, the dictionary initializer throws at type load. That would also change what "unparseable means unknown" means for callers that test the result, so I need to look at how they use it. Other files are switching to the unified names at the same time. A test should confirm the dictionary builds, that null and garbage strings parse to the default ownership, that casing is ignored, and that concealed carry permits never report as expired.